The import executors still send log messages through a mix of old message identifiers, such as ErrorIndex.InformationMessage here. Other modules use different legacy codes for the same thing. All log output should go through the shared, unified message codes, so that the "file not found" warnings for missing .pfrv visualization files keep reaching the log view.

This file posts two informational warnings through MessageBus.sendMessage, both cast from ErrorIndex.InformationMessage. One is sent when the scenario's raw visualization file is missing. The other is sent when visRawFilePath does not exist, just before the method returns. The neighbouring executors are moving from MessageType.INFORM, eMessageType.NewDataForLogInGUI, MsgCmn and similar to MessageCode values in telrara.Info. This file should follow, or its warnings probably stop matching what the log view subscribes to. The right code is MessageCode.LOG_VIEW_MESSAGE, cast to int, which is the same code the sibling executors now use for plain log text. That means adding a using for telrara.Info.

I keep the message text the same, including the LongPathPrefix stripping and the trailing Environment.NewLine, and I keep the early return. I still need to check the rest of the file for any other ErrorIndex uses. A test should make sure that a missing visualization file produces exactly one LOG_VIEW_MESSAGE carrying the path without the long-path prefix, and that no images are created.